Live prices for a daily curve's parent and monthly curves are labelled as the wrong kind of curve, so they probably fail to match the streams the grid looks up by linked curve. They should be identified as price curves. Separately, each service contract should be reachable on its own, independent of its implementation.

Today LivePriceCurvesService builds a PriceCurveDetails for the parent curve and the monthly curve. For each one it creates a LinkedCurve tagged PriceCurveDefinitionType.Base. PriceCurveType.Base is the right choice for the details themselves. But the link identifies a curve definition, and these definitions are ordinary price curves. LivePriceStreamLookupService keys its dictionary by LinkedCurve, so a Base tag probably never equals the key that consumers build, and the cells stay empty. I'll switch the tag to PriceCurveDefinitionType.PriceCurve and keep PriceCurveType.Base as it is. Anywhere else that builds a LinkedCurve with Base for a price curve still needs a look.

Alongside this, ILivePriceCurvesService is declared inline above its class, like several other service interfaces. I'll move it into its own file so registration and the new start-up test can see each contract separately. The class keeps implementing it unchanged. A test should check that a stream generated for the monthly curve can be found by a PriceCurve-typed LinkedCurve.